The method that builds the document register table in ELNEDOR.PrintLib copies its Graphics parameter into a local alias named gr and measures every column width and the row height through that alias. It also keeps a one-use local, label1, just to hold a clone of the numbered header row before taking its children. These redundant locals make the layout code harder to read, and they suggest that gr is a different surface from g when it is not. I want that noise cleaned up, with the table printing exactly as it does now.

The method receives a Graphics g and right away assigns it to a local, gr. From then on every measurement goes through gr. That covers the line height h from "Ój", the date width d from "0000-00-00", and the fixed widths of the header and numbered-header columns, measured from sample strings such as "9999", "99999/2008", "999999,99" and "9999999,99". gr is only a second name for the same object. Nothing reassigns it and nothing wraps it, so it adds nothing. It also invites a reader to wonder whether measuring and drawing happen on different surfaces.

The plan is to drop the alias and call g.MeasureString directly at every place that uses gr. The measured strings, the font f and the order of the calls all stay the same. Because g and gr are the same reference, every width and height comes out identical and the layout does not change. The only thing to watch is coverage. I need every gr reference replaced, or the file will not compile, and the compiler will catch any I miss. I also have to check that nothing further down the method, past the shown regions, still uses gr.

The other cleanup is label1. It holds a cast clone of naglowek only long enough to read its Childrens and hand them to tableData.RowSzablon. I'll put the cast clone inline, ((PrintSquare)naglowek.Clone()).Childrens, and assign that straight to RowSzablon.Childrens. The behaviour stays the same. The clone is still made once, and the row template gets that clone's children, not naglowek's own. This matters. If I simplified this to naglowek.Childrens, the header row and the data-row template would share child objects, and later changes to the template could change the printed header. The existing comment explains why the clone exists, so I leave it in place above the assignment.

I also consider doing more, for example caching repeated measurements like "9999" and "999999,99", which are each measured twice. That is tempting but goes past a readability cleanup, and it would add new locals instead of removing them. For this pass I'll keep the repeated calls, so each column's width still sits next to the sample string it came from, which the comments rely on.

There are no tricky edge cases. The removed assignment cannot throw. If g were null, the first MeasureString call would fail the same way before and after. MeasureString on the same Graphics with the same font and string is deterministic, so measuring through g gives the same floats. Nothing outside the method depends on these locals.

For testing, what should be pinned is that the output stays the same. The best check renders the register page to a bitmap-backed Graphics before and after the change and compares the computed widths of naglowekColumn, naglowek and the RowSzablon children, along with h. A second check asserts that the RowSzablon children are not the same instances as naglowek's children, which guards the clone semantics.